The form keeps the background conversion thread in a field called `func`. That name reads like a delegate or callback, not a thread, so anyone working on the abort prompt or the Start/Convert button logic has to stop and work out what it is. The field should get a name that says it holds the worker thread that runs the conversion. Behaviour must stay exactly the same. The UI tests that read the field by name must keep passing against the new name.

Today `func` is a private `Thread` on the form. The start handler makes a new one for every run from `Run`, because a Thread object cannot be started twice. It then checks the new object for null, clears `textBox2`, and starts it. Two places offer to abort while `button2.Text` is "Convert": a click handler and a second path that also handles the non-converting case. Both suspend `func` if it is non-null, show the "Do you want to Abort Converting operation...?" prompt, set `g_Abort`, and resume the thread. The only problem is the name: `func` hides that this is the thread being suspended and resumed.

I'll rename the field to `workerThread` and update every use: the declaration, both suspend/resume pairs, the construction, the null check and the `Start` call. A local alias or a wrapper property would only add indirection for no gain. A plain rename keeps the logic untouched, including the null guards that matter before the first run. It also leaves the deprecated Suspend/Resume calls alone, which are a separate concern.

The tests reach the field by reflection, through `Ui.Get<Thread>(form, "func")`. The compiler will not catch those, so each one must change to "workerThread". Three of those calls poll `IsAlive` until a conversion finishes. One asserts that the field stays null when no source files are found, which pins down that no thread is created on that path. After the rename, those same tests should pass unchanged in meaning. I'll also search the project for any other string that refers to "func".